The template selector for the price-setting edit grid chooses each row's editor by comparing the row number against the bare integers 0 through 5. Nothing at the call site says which number means which editor. The mapping breaks silently if the rows are reordered. The selector should refer to the row kinds by meaningful names, and the editor chosen for each row must stay exactly as it is today.

At present the selector casts the row data to SetPrice.EditParameterItem and walks an if/else chain on row.Number. Each branch returns a DataTemplate found by resource key: 0 gives TaxEditor, 1 CommaEditor, 2 PriceSymbolEditor, 3 AlignmentEditor, 4 SpaceFillingEditor and 5 ZeroFillingEditor. The only hint of meaning is the Japanese comment above each branch. Whatever code builds the rows must use the same numbering, so the two can drift apart without the compiler noticing. I plan to compare against SetPrice.PublicConst.EditParameterIndex, using TaxEdit, CommaEdit, PriceSymbolEdit, AlignmentEdit, SpaceFilling and ZeroFilling. The point is that the grid and the selector share one definition instead of each hardcoding numbers.

Those members need a look before I rely on them. Their values must be exactly 0 through 5 in that order, and they must be a type that compares directly with row.Number, either int constants or an enum that Number already uses. Otherwise the comparison won't compile or will pick the wrong template. I'll leave the branch structure and the resource keys alone. A test should build one item for each index and assert that the selector returns the matching template key. It should also check that a number outside the set still falls through to whatever the code after the chain returns.